The ObjectId handling and the XML loading code are full of casts that convert a value to the type it already has. Examples are casting the result of BitConverter.ToUInt16 to UInt16, or casting ConvertString.ToUInt32 to uint. These casts are noise and make the id-packing arithmetic harder to read. Remove them without changing any parsed or computed value.

When ObjectId parses a byte array, it reads the type, the unique id and the optional member id with BitConverter. It then casts each result to the integer type the call already returns. When the 8-byte length check fails, the member id still falls back to UInt16.MaxValue. The unit-type branch casts `id` to uint before OR-ing it into the low word of `UniqueId & 0xFFFF0000`. The unit lookup builds `domainaddr` from two Convert.ToUInt32 results and casts each operand to uint. The XML constructors in the other file do the same with ConvertString.ToUInt16 and ToUInt32. I'm dropping only the casts that repeat the existing type.

I keep the `(ushort)0xFFFF` casts on the defaults. Without them, each conditional would have an int branch and a ushort branch. The whole expression would then be typed as int, and it would no longer assign to a ushort. Before removing the cast on `id` in the unit-type branch, I want to confirm its declared type is uint or narrower. If it were a signed type, the OR would change type, or a negative value would sign-extend into the high word. The `<< 16` still operates on a uint, so the combined unit address is unchanged. Probably nothing else depends on these spellings, but I'll search the other files for the same pattern. A test should check that 6-byte and 8-byte inputs parse the same as before. It should also check the 0x12340005 → 0x12340007 example and the domain address built from the two checksums.